In synchronized profile-position motion, the position text box is parsed with Convert.ToInt32 each time the target toggles. If the box is empty or holds non-numeric text, this throws mid-motion. Instead, the loop should keep running by falling back to the amplitude value.

Inside the loop that sends the controlword with enable-operation and new-setpoint bits, the code flips targetValue between the typed position and its negative. It calls Convert.ToInt32(textBoxPosition.Text) up to twice per cycle, and both calls throw FormatException or OverflowException on bad input. That input can be an empty box, a stray letter, or a decimal point. So a user edit while the drive is cycling can break the motion loop. What happens to the drive after that probably depends on handling elsewhere, which I still need to check.

My plan is to parse the text once per cycle with int.TryParse into a local position. If parsing fails, I fall back to (int)amplitude, which looks like the configured motion amplitude. I won't wrap Convert in a try/catch, because TryParse avoids the exception cost and the double parse. Casting amplitude truncates any fraction, which I accept. A test should check that a valid integer still toggles between position and -position, and that empty or non-numeric text toggles around the amplitude without throwing.